Rendering EMF+ metafiles leaks memory and GDI+ objects. Each embedded raw-pixel bitmap leaves unmanaged memory behind that is never released. Each solid-colour brush record creates a brush that is never disposed. Skew transforms also leave temporary matrices undisposed. In long-running processes that play back many metafiles, memory and handle counts keep climbing. Playback should stop leaking. Bitmaps must decode to the same pixels, and fills must use the same colours as before.

Today the bitmap branch copies the pixel bytes out of the record into a fresh array. It then copies them again into memory from Marshal.AllocHGlobal and builds the Bitmap over that pointer with the width, height, stride, pixelFormat constructor. A Bitmap made that way does not own the buffer, and nothing frees it, so every such record leaks. I could keep the pointer and free it when the image is disposed, but the image's lifetime is unclear from this code. Instead I'll create a Bitmap that owns its pixels, lock it for writing, and copy row by row. The locked Stride can differ from the record's stride, so each row is copied from row * stride into Scan0 + row * bits.Stride, rowBytes bytes at a time. UnlockBits goes in a finally block.

For colour brushes, the code calls new SolidBrush for every record and never disposes it. I'll keep one SolidBrush field, create it on first use, and update its Color after that. FinishRecording disposes it and clears the field alongside ReleaseResources. The risk is that the brush is now shared. If any caller disposes the returned brush, or keeps one while another colour record is read, it would misbehave, so those paths still need a look. Transform2D's shear matrix also gets a using block.

Tests should check that decoded bitmaps match the expected pixels, including widths where the stride is padded. Consecutive fills with different colours should each render correctly. Rendering the same metafile many times should not keep growing memory or handle counts.